The grid constructor arguments still use the old shared-connector accessor, the old list-design settings path and the list design's own object caption. These no longer match the reworked connector and list-design APIs. They need to follow the current APIs so the grid code builds and behaves as before.

Today the connector property always returns ServerConnector.Instance. The settings property reads ObjectListTileSettingsXml.Value.Settings from ListDesign. The filter name falls back to ListDesign?.DatabaseObject.Value.Caption. Neighbouring grid code is moving to new names: Log.Warn, DatabaseObject instead of DatabaseObjectModel, base.WorkMenuOwn. So these accessors probably point at members that are going away. I switch the connector to ServerConnector.ServerConnector.CurrentConnector, which is still one shared instance whatever the struct holds. Settings now come from ValueParsed.ListDesign?.LayoutSettings.

For the filter name, I keep the rule that with no list design the result is null. Otherwise I take the caption from this struct's own DatabaseObject, not from a path inside the list design. I update the comment to match. One edge case: the result can now also be null when DatabaseObject is null. A test should check that an explicit _filterName wins, that a null ListDesign gives null, and that the caption comes through otherwise.